The job test classes each keep their own copies of the same user-style helpers: walking the visual tree, checking the screen log, opening the bottom-bar menu, filling a field under a caption, picking from a list picker, moving the GPS, and starting fresh at the login selection. The copies have drifted apart. Some see hidden elements and some do not, and they tap the menu and picker rows in different ways. I want the account tests, and the capture and GPS tests with them, to share one set of these helpers so every test drives the app the same way. The account tests must keep passing unchanged.

Right now the account tests carry a private toolkit. `Descendants` returns every element under a page, hidden ones included. `Shown` scans `Screen.Log`. `OpenMenu` looks for the `MyImageButton` whose first child is the `icon_menu.png` image and runs its tap command directly. It then waits until the `MainMenuLayout` is visible and shows the item, and taps the item. `Fill` takes the label with the caption and writes into the `InputView` that follows it in the parent layout. `Pick` taps the current value, waits for `CustomListPickerPage`, calls `NotifyRowTapped` on the row whose `Tittle` matches, taps Select, and waits for the picker page to go. `LogInAs` also goes through onboarding by hand before calling `Driver.LogIn`.

The capture and GPS tests have their own versions of the same ideas, and they disagree with each other. The capture tests' `Tree` stops at hidden elements. The GPS tests' `Tree` walks everything. Each class also has its own `TapImage`, `OpenMenu` and `Pick`. That is the real problem: three drifting copies, so a fix to how the menu or a picker is driven has to be made three times, and it is easy to end up with tests that pass only because one copy happens to see hidden views. Since `Driver` already holds the shared start-and-login steps, I am moving the helpers there: the start at the login selection, `MoveGps`, `Shown`, a tree walk, label and field lookup, menu opening and picking. The test classes then only call them.

For the tree walk I am not picking one class's behaviour over the other. I give the shared walk a `hidden` switch. By default it treats a hidden element as hiding everything under it, which is what the capture tests relied on. With `hidden: true` it walks everything. Everywhere the account tests used `Descendants`, I pass `hidden: true`: the price label on the purchase page, the settings pickers and slider, and the "Offline data:" label. Those call sites keep seeing exactly what they saw before, and I don't have to reason about the visibility of each settings control.

`Fill` is the one place where behaviour can shift. The shared field lookup finds the caption label among visible elements only. It then takes the first matching view in the visible subtree of the following sibling, rather than casting that sibling directly. For the contact form this should be the same, because the caption and its entry are on screen when the test fills them. I still need to check that no caption there sits inside a collapsed section. Account `Pick` keeps its own first step of tapping the current value, then hands the choice to the shared picker with no picker element. I need to confirm the shared one treats a null picker as "the picker page is already opening" and waits for it rather than tapping anything.

Once the account class stops using reflection and the picker types directly, some of its usings may become unused; the capture and GPS classes drop `System.Reflection` now that tapping lives in `Driver`, which gains that using and `IxveTix.Controls`. The `Driver` summary also needs to say it now covers finding, tapping, the menu and picking, not only the start and login.

The existing account tests are the check. They cover registration after a forced verify, the purchase page, contact-us required fields, settings surviving a restart, clearing the caches, deleting the account, and sending data to the developer. They should pass with the same assertions and no edits beyond the helper calls. If the menu test for settings or the settings-picker round trip now fails, that would point at a difference between the shared menu or picker driving and the old direct-command approach, and that is what I'd look at first.